The events dialog code, along with neighbouring code in the automation events library, spells out long namespace-qualified names that are already in scope. Examples include global::torneTec.Common.Automation.Events.Com.TypeInfoException and torneTec.Common.Automation.Events.Properties.Resources.MessageBoxTitle. This makes the error-handling paths hard to read. I want these references shortened to plain names with no change in behaviour, so the code is easier to maintain and review.

In the dialog's error handling, the first catch clause names TypeInfoException by its full global:: path. Both catch blocks pass the message box title to DisplayMessages through the fully qualified Properties.Resources path. Because the file lives in namespace torneTec.Common.Automation.Events.Dialog, Properties.Resources should resolve through the enclosing torneTec.Common.Automation.Events namespace. TypeInfoException is different: it only resolves by its short name if the file has a using directive for torneTec.Common.Automation.Events.Com. I still need to confirm that one is present, or add it. I also have to make sure no other type called TypeInfoException or Properties is visible from here, because that would make the short name ambiguous or bind it to the wrong type.

The same cleanup fits the sibling files. In the context code, the resource strings used in exception messages can be shortened the same way. EventSink overrides need the Sink namespace in scope. In the manager, MessageHandlerBase and EventsFileFormatError need new using directives. The redundant casts to object and IEventInfoProvider can go. A comment typo ("virutal") can be fixed too. I keep the torneTec.Common.MessageHandler.IMessage qualification untouched here. Nothing at runtime should change. The check is that the project compiles cleanly, and that existing tests confirm the dialog still submits a CannotShowEventsDialog parent message, displays it under the resource title, and rethrows.